In DrawMark, the locals that size the button mark and the pin have unclear names, wKub and hKub, and the comment calls both of them the size of the pin. The names should say what each one actually sizes, so the drawing code reads correctly. The rendering must not change.

DrawMark uses two local sizes. wKub is 10. It builds the "up" rectangle, a square at the top right of rect that holds the button's mark. hKub is 8. It builds the "down" rectangle, a square at rect.Left that starts hKub pixels below rect.Top and is the pin. The comment above them says "Size of pin", which is wrong for wKub. The names suggest width and height, but each value is really the side of a separate square. The meaning of "Kub" is unclear.

I'll rename them markSize and pinSize and fix the comment to describe both. Keeping the same values in the same places keeps the output pixel-identical, including pinSize also serving as the vertical offset of the pin. This is the same rename-only tidy-up going on in the sibling paint routines, such as faceRect, shadowRect, outerRect and innerRect.

The rest of DrawMark below the Pressed check probably uses up and down and not the sizes directly, but I still need to confirm that. A visual or snapshot check should show identical rendering in both the pressed and unpressed states.